Gem (cash) cars currently give the player nothing when they are destroyed. They should pay the configured cash bonus into the player's soft currency, with a cash effect at the car, when they blow up. A car that is hit more than once must still pay only once. Pooled cars that are reused should be able to pay again.

Right now KillEnemy on the enemy car plays the explosion sound, sets IsKilled, stops the move coroutine and starts Explode. Nothing credits the player. Cars that carry a BonusText child are the gem cars, so I'll use that child as the marker rather than adding a new type or flag to the car prefabs. I'll add a protected PayCash, called at the top of KillEnemy. It returns early if there is no BonusText in children or if the car has already paid. Otherwise it calls HApi.Economy.AddSoftCurrency with GameConfig.CashCarBonus and spawns the CashExplosion particle from the pool at the car's position. Making it protected lets subclasses that override KillEnemy still call it.

The guard has to be a per-car isCashPaid field, not IsKilled. A second powerup hit can reach KillEnemy again, and it must not pay twice. Because cars come from ObjectPool, the reset in SetUp must clear isCashPaid alongside IsKilled. A test should hit a GemCar twice with a powerup. It should then assert that soft currency equals exactly CashCarBonus and that the normal explosion particle still plays.